The bottom-location QC code in this form is hard to follow because of how things are named. QC_Bottom_Info takes two BOTOM_QC_STRUCT arguments called eBottDB1 and eBottDB2. Nothing in those names says that the first is the scout-check record (Source '1') and the second is the scout record (Source '2'). The surface-computed struct is also called eStructCompute2, even though it is the only computed struct in that block. Please rename these to say what they actually hold, in step with similar renames in the calling code, so that QC logic is easier to read and maintain. Behaviour must stay exactly the same.

QC_Bottom_Info receives two bottom structs and handles them in two places. Early on, when m_bScoutCheck is set, it stamps the first one with type 'D', Source '1', and the current m_bDirSurvey, then populates the display from it. When m_bScout is set, it does the same to the second one with Source '2'. Later in the method it stamps the type and source again and adds the same two structs to mylist, under the same two flags. So the first argument is always the scout-check database record and the second is always the scout database record. The names eBottDB1 and eBottDB2 only hint at this through the trailing digit, and the reader has to match that digit against the Source character.

The caller is changing its own locals in the same direction. eDepBott becomes eSCOCHKBott, sitting next to the existing eSCOBott, and SCSurfInput becomes SCSurfScoutCheck. To match, I'll name the parameters eScoChkDB and eScoDB. They keep the "DB" idea, since these come from the database as type 'D', and they say which source each one is. I am only renaming them, not reordering them. The caller passes positionally, so the order has to stay scout-check first, then scout. I'll still check the call site and make sure it uses the renamed locals in that order.

Inside the bUseSurface block, eStructCompute2 is a fresh BOTOM_QC_STRUCT. It is built from the m_well_offshore surface fields (SURF_AREA, SURF_BLOCK, SURF_BEXT, and the NS/EW offsets and direction texts). Its Area, Blk, Ext, offsets and directions are copied into locals and passed to ComputeWellLocByAreaBlkExt. The rounded lat/lon and X/Y results are written back into it, along with type 'C' and Source 'S'. After that it is populated, compared against eStructInput to work out bSourceChg, and added to mylist after eStructSURF. No other compute struct is declared in that block, so the "2" suffix means nothing there. I'll call it eStructCompute. Before I do, I need to confirm that name is not already in use elsewhere in the method, or in an enclosing scope that would clash. If it is, I'll pick something else rather than shadow it.

I considered going further, for example merging the two near-identical scout branches into a helper. I decided against it. The task is only about naming, the two branches set different Source values, and a refactor would mix real behaviour risk into a readability change. The repeated stamping of type and Source before adding to mylist also stays as it is.

One detail matters here. BOTOM_QC_STRUCT is probably a struct, passed by value. If so, the first block's changes to bDirSurvey only affect the local copy, and the second block sets type and Source again before adding to mylist. Renaming does not change any of that, since every read and write simply moves to the new name. I need to rename every occurrence, including the bAry comparison and both PopulateBottom_Info calls. A leftover old name would fail to compile, which is a useful check. One thing still needs a look: anything that calls QC_Bottom_Info with named arguments would break on the new parameter names.

For verification, the build compiling cleanly is the main check. Beyond that, a QC run on a well with both scout-check and scout enabled, and with bUseSurface on, should produce the same mylist entries in the same order as before. That means surface, then computed ('C','S'), then '1', then '2'. The same bSourceChg result and the same populated bottom-info display should also come out.